The SDK example drives its swipe and zoom views with synthetic touches, but it builds them two different ways. Drags arrive the way the window delivers real touches: at points on the screen, then offset into the view. The pinch on the zoom view skips that and uses view-local points, so its raw positions don't match what a device would send. The pinch should arrive the same way drags do, so the reported zoom factor reflects a realistic two-finger gesture. One touch path serving both one-finger and two-finger gestures would also be easier to extend.

Today the example has two helpers that build MotionEvents. Drag finds the native view's place on screen with GetLocationOnScreen and builds each event at screen coordinates using the single-pointer MotionEvent.Obtain overload. It then calls OffsetLocation to shift the event back into the view, which is what the window does before it hands an event to a view. Pinch uses the multi-pointer overload instead. It places two PointerCoords around the view's middle at view-local positions and never touches the screen location. So the raw coordinates of a pinch event equal its local ones, which is wrong whenever the view isn't at the screen origin. Its secondary-pointer actions are also built from a literal shift of 8 rather than from MotionEventActions.PointerIndexShift.

The cause is two helpers that grew apart. I don't want to copy the screen-offset logic into Pinch. I'd rather have one Touch helper that takes a sequence of steps, each an action plus the finger positions as fractions of the view's size. It does what Drag does for each step: screen points, the multi-pointer Obtain, OffsetLocation, DispatchTouchEvent, then Settle. Drag becomes a three-step call into it. The pinch becomes an inline call at the one place that uses it, so I can drop the Pinch helper.

For the pinch I keep the same geometry as the old call with 0.1 and 0.2: fingers at 0.45 and 0.55 across the middle row, moving to 0.4 and 0.6. The sequence stays Down with one finger, PointerDown for the second, Move with both, PointerUp for the second, and Up with the remaining one. Each step's pointer count comes from the number of fingers in it. The flag for pointer index 1 is computed from PointerIndexShift, so the meaning is visible instead of hiding in a magic constant. The Down and final Up take the first of the near and far points, which keeps pointer 0 where the two-finger steps have it.

There are some edge cases. The pointer id array is fixed at 0 and 1, so Touch handles at most two fingers. That's all the example needs, but more fingers would need more ids. Drag now goes through the multi-pointer overload. Its PointerCoords set only X and Y, so pressure and size keep their default values, where the simple overload probably filled them in. The drag swipes a carousel and this likely doesn't matter, but it's worth a check if the swipe stops turning pages. Event times still step by 50 from one shared down time across all steps, as before.

Nothing else in this file should need to change. Drag's callers pass the same arguments, and the page and zoom lines printed to the console keep their form. The usings already bring in Linq, which Touch needs for Select and which the pinch call needs for Take.

For checking, the run should still print the same "Page shown" line as before, since that line is printed before the drag. The zoom view's ZoomFactor after the pinch should come out above 1, roughly in line with the fingers moving twice as far apart. A useful test would dispatch the pinch to a view placed away from the screen origin and assert both the zoom factor and that each event's raw coordinates differ from its local ones by the view's screen offset. That pins down the reason for the change.